Two problems with reloading the configuration file. First, a CURIE whose prefix is a relative URI cannot be resolved. The resolver assumes the navigator sits over an XmlDocument, but the file is loaded into an XPathDocument. That assumption throws an InvalidCastException, which the surrounding catches do not handle. Relative prefixes should resolve against the configuration file's own directory.

Second, the file-watcher handler can be entered by a watcher event and a retry-timer callback at the same time. The counter, the timer state and the reread can then interleave. Reloads should run one at a time.

When a CURIE prefix maps to a relative URI, the resolver builds the base by casting `navigator.UnderlyingObject` to `System.Xml.XmlNode` and reading `OwnerDocument.BaseURI`. The navigator, though, comes from `xdoc.CreateNavigator()` on an XPathDocument. Its underlying object is not an XmlNode, so the cast always throws, and the existing comment admits the catches below miss it. The reader behind that XPathDocument is created without a base URI, so even the navigator's own `BaseURI` would be empty today.

The fix has two coupled steps. First, hand `m_filename` to `XmlReader.Create` as the base URI. Second, resolve against `navigator.BaseURI`, taking the directory with `new Uri(..., ".")` as before. This works for any navigator, not just XmlDocument ones, so I prefer it to switching the loader to XmlDocument. It keeps the XPathDocument and leaves the DTD and resolver settings as they are.

One edge case needs a look: whether `m_filename` is always an absolute path. If it is relative or empty, `new Uri(navigator.BaseURI)` would throw UriFormatException. Which exceptions the outer code catches still needs checking too.

For the handler, the comment already says watcher events and timer callbacks run on thread-pool threads and can overlap. As written, `m_watcherCount++` is not atomic, and `m_timer.Stop()`/`Start()` can race. Two `Read()` calls can also run at once on the same fields. An Interlocked increment would fix only the counter, so I wrap the whole body in a lock. I lock on `m_timer`, which is a private field that lives as long as the watcher. A separate lock object would do equally well.

One subtlety remains: a timer callback already queued before `Stop()` will still run once it gets the lock, giving one extra read. That is harmless. The lock is re-entrant on the same thread, so nothing inside it deadlocks.

Tests should check two things. A configuration with a relative CURIE prefix, loaded from a file in some directory, should resolve the full URI against that directory instead of throwing. Concurrent calls to the handler should leave `m_watcherCount` equal to the number of calls, with no overlapping `Read()` and the timer left in a consistent state.